In the freezing view, the progress dial sometimes reaches its end without the step counting as finished, so the player gets stuck. The tip animations also keep running after the view closes, and they should stop. The step should complete reliably whenever progress is full.

Each frame, eu_ProgessInit.z is clamped to the range -180 to 0 and written to trans_Progess.localEulerAngles. Completion is then checked by reading localEulerAngles.z back and comparing it to 180. Unity turns the euler angles into a rotation and back again, so the value that comes out is normalised and may be a little off 180. An exact float comparison against it can then never be true. The clamped local value is exactly -180 once Clamp hits its bound, so I will test eu_ProgessInit.z == -180 instead. That avoids the read-back entirely, and I don't need a tolerance or an angle-normalising helper.

In OnClose, effects are returned to the pool and the door and tray are reset, but tween_Tips and tween_RotateTips are left alive. They probably loop and keep moving the tip transforms while the view is hidden, or they stack up when the view reopens. I'll kill both with null-safe calls, because either may never have been created. The grater, back and cook views get the same kill-on-close treatment. A test should drag the dial fully and check that stepEndData completion fires once. It should also close the view mid-tip and check that no tween is still active.